The form's title-bar panel is still called panel2, and the label inside it that shows the document name is still called label1. These generic names mean nothing to anyone reading the code, the theme routines, the ribbon collapse logic, or the tests. Every reference has to be checked to learn that they are the window's title bar and its title text. I want both controls to have descriptive names that match the rest of the form's naming. The window's behaviour should not change at all: the colours, size, dragging and the title text should all stay exactly as they are now.

Right now the designer code creates a Panel named panel2 at the top of the form. It is anchored Top, Left and Right, is 1024 by 65, and has the blue back colour 43, 87, 154. It holds the close, maximize and minimize buttons, the resize strip panel_resize_up, the undo and redo buttons, the quick new, open and save buttons, the mode label, several small labels, the dark and light mode buttons, and label1. label1 is the centred text that starts as "Document - Cyrevel". Both panel2 and label1 wire their MouseDown to panel2_MouseDown, which lets the user drag the window with the left button. So these two controls are the custom title bar, but their names say nothing about that.

The cost shows up everywhere they are used. The save path writes label1.Text from the file name without its extension. The new-document handler resets label1.Text to "Document - Cyrevel". Dark_Theme and Light_Theme set panel2.BackColor. The ribbon toggle changes panel2.Height by 35 in each branch. The tests look up "label1" and "panel2" by name. Every one of these reads like an anonymous control. I'll rename them to panel_title and label_title, and rename the handler to panel_title_MouseDown so it stays paired with its panel. The new names follow the existing underscore style (panel_main, label_ruler, label_status).

I considered leaving the designer fields alone and only adding comments where they are used. That would leave the test lookups by string on meaningless names, and the comments would drift. I also considered renaming only the field and keeping the Name property as "panel2". That would break the link the tests depend on: ui.Get<Label>("label_title") probably resolves controls through Name, so the field and Name must change together. I'll change the field declarations, the constructors, the Name strings, the Controls.Add calls, SuspendLayout, ResumeLayout and PerformLayout, and the section comments in InitializeComponent. That keeps the designer file consistent, so it still round-trips cleanly in the designer.

Behaviour must stay identical. The Location, Size, Anchor, Font, TabIndex, colours and text stay the same, and so do the order of the Controls.Add calls inside the title panel and the position of the panel in the form's own Controls list. The z-order inside the title panel decides which child receives clicks, so I keep the order untouched. The handler is only renamed. Its body still returns early unless the left button is down.

Outside this file I update the code-behind: Dark_Theme, Light_Theme, the save path, the new-document reset, the ribbon height toggle, and the method name of the mouse-down handler. The comment in Light_Theme that says panel_resize_up uses "the same blue as panel2" needs the new name. So does the ribbon comment saying the panel changes by 35 rather than 130. The open-file path near the title update probably writes the label text too and still needs a look. I'll also search the whole project, including any .resx entries, for leftover panel2, label1 or panel2_MouseDown strings. A stale event hookup would fail to compile, but a stale Name string would only fail at runtime.

The tests should pin down that the lookups work under the new names. The initial layout test should see "Document - Cyrevel" in label_title. The save tests should see "letter - Cyrevel" and "notes - Cyrevel" after saving. Cancelling the save dialog should leave the default title. button_new_1 should restore "Document - Cyrevel". The theme test should read panel_title's BackColor as 37, 37, 38 in dark mode and 43, 87, 154 in light mode. If any lookup still used the old names it would fail, which is a useful guard against a missed rename.